The dialog for choosing a public benefit organisation (the 1% donation) does not work. Opening it fails because the list of organisations is never loaded. An organisation without a logo breaks the list, and the random pick ("Losuj") fails when no KRS numbers are available. When an organisation is chosen, its detailed purpose is not copied into the form, so the user has to type it by hand. The dialog should load the shipped list, cope with missing logos and an empty list, and fill in the detailed purpose next to the KRS and the amount.

ReadOppList builds a MemoryStream from oppTable, but oppTable is initialised to null. The MemoryStream constructor rejects a null buffer, so reading the list fails before any row is parsed. The organisation table ships as the project resource opp_list, so I read the bytes from Properties.Resources.opp_list. Embedding it this way avoids a path lookup at runtime. The file also imports ElteDor and Pity.Base.Documents.Fields, and nothing here uses them, so I drop both imports while I'm in this file.

In both places that build an organisation entry, the code sets opp.Image from GetLogo and then computes PictureLocation from opp.Image.Width. The comment says the logo is right-aligned at x = 473. If GetLogo returns null for a missing picture, that is a null dereference. I only set the location when the image exists, which leaves an entry without a logo. Losuj collects the KRS numbers and calls Random.Next(listKrs.Count). With an empty list, Next(0) returns 0, and indexing the empty list then probably throws. I return an empty string in that case. btnLosuj_Click then calls ClearTextBox only when a KRS comes back, so an empty draw leaves the form alone.

In the method that writes the selection back, the block guarded by l_details.Count > 0 is empty. The target field number is already computed as _updateFieldName + 2, the field after the KRS and the 1% amount. I set that field to l_details[0] before m_document.Validate runs, so validation sees the filled purpose.

Tests should cover the following:
- the list loads from the resource;
- an entry whose logo cannot be found does not throw and has no picture location set;
- Losuj on an empty list returns an empty string and the button leaves the text box untouched;
- choosing an organisation with details fills the field two past the update field.